Two bugs in the paged list view. When pages wrap around, they jump to a vertical position of zero instead of staying on their row, so the list ends up misaligned. And a category with only one page still offers an enabled "next" button that leads nowhere. Pages should keep their height, and both page buttons should be disabled when there is just one page.

When a page in pageList is moved along by three slots (distanceBetweenList * 3), its x is recomputed but its y is hard-set to 0. Any list whose pages sit anywhere other than y = 0 therefore drops to the origin line after one wrap. The fix is to carry over the page's current transform.position.y, not to pick some other constant. z is still forced to 0, which I leave alone. I should check whether the other wrap direction, probably shifting pages back by three, has the same hard-coded y.

In EnableButtonChangePage, the CurrentPage == 0 branch runs first and always enables btnNext, which is what the doc comment admits about one-page categories. Reordering the branches would only shift the problem to btnPrevious. Instead I make btnNext.interactable depend on NumberPage > 1, and I update the comment to match. A test should cover three cases: a single-page category with both buttons off, the first page of a multi-page category with next on and previous off, and a wrapped page keeping its y.